In the formula editor, changing the type of the selected step a second time in a row does not act on the step now in that slot, so the second choice goes wrong. Each type change should apply to that slot's current step, leaving exactly one empty trailing slot.

When the type of the selected step changes, the use case finds `_selectedPasso` in `_editingFormula` with `IndexOf` and puts a fresh `NewPassoDTO(value)` in that position. It then calls `MantemUltimoPassoVazio`, which appends a new empty slot if the trailing slot became a real step. But `SelectedPasso` still points at the old object, which is no longer in the list. The next type change compares against that stale step's type, and `IndexOf` will not find it. I'll set `SelectedPasso` to the new entry right after the replacement. That keeps the selection tied to the object the editor shows, rather than tracking an index separately. I also want the clone of a `Formula` to start its `Passos` list with capacity `Formula.MaxPassos`. The proxy list's `CanAdd` probably depends on the list's capacity, and a clone sized only to its current count would then refuse new steps; that still needs a look.

The test should change the same slot twice: first to Aguardar Sinal, then to Tempo. It should then check the whole sequence of types, Etapa Dosagem Tempo Indefinido, instead of only the count. That shows the second change reached the right step and that there is still exactly one trailing empty slot, not a stray extra one.